When a Taobao API call fails and the response has no sub-error message, the sync code still passes that missing message to errmsg.Contains. That throws, because Contains does not accept null. The real API error is then lost behind a generic exception, and the normal error handling for that call is skipped. This happens in the Taobao sync paths that build the errmsg summary, including GetOnSaleItems and GetSearchItem. What is wanted: an error response with no sub-message is logged and handled like any other error, without throwing. Errors that do carry a sub-message should keep being collected as they are now.

In each error branch (rsp.IsError, rep.IsError, rep1.IsError) the code first logs ErrMsg and ErrCode. It then runs `if (!errmsg.Contains(x.SubErrMsg))` to add each distinct sub-message once, followed by a space. After that it builds the mail when the SendEmailStat setting is "Y". SubErrMsg is not always filled in on an error response, and string.Contains(null) throws ArgumentNullException. Comments in sibling files say this outright: the exception lands in an enclosing catch and gets mailed as a generic error. The specific error mail for the failed call is therefore never built, and whatever would come after it in that branch is skipped.

The smallest fix is to check for null inside the existing condition: `x.SubErrMsg != null && !errmsg.Contains(x.SubErrMsg)`. Because && short-circuits, Contains is never called with null, and errmsg is left alone when there is no sub-message. Appending null would only add a stray space anyway. I considered swapping in string.IsNullOrEmpty. Contains("") returns true, so an empty message is already skipped and that adds nothing. Another option is a shared helper for the append-once logic. It would tidy things up, but this same line appears in many files under several namespaces (TBC2C, TBC2CLAZADA, TALRIBEX, TORSALIA). An inline guard keeps each call site easy to read and leaves the append format alone. That matters for the SkuAdd sites, which prefix OuterID and " SkuAdd ".

The fix only guards the sub-message. The errmsg passed in still has to be non-null, and a comment in one sibling file already puts that on the caller. I am not changing the mail blocks. They probably read SubErrMsg themselves when building the body, but concatenating null is harmless in C#. I also noticed the comment in this file that the body built on a GetOnSaleItems page error is never sent. That is outside this fix, and I am leaving it as it is. The same pattern appears in every file that does this append-once check, so I am changing all of them the same way, including the ones not opened here.

A test should feed an error response with SubErrMsg null into these branches and check three things. No exception escapes. errmsg stays unchanged. The error is still logged. A second case, with a non-null sub-message, should show it appended once with a trailing space and skipped when the same message repeats.